The test helpers have no way to reach a form the way a user does. A user logs in as ADMIN, picks a system in the main menu, and clicks the menu option. Tests that create a form directly skip all of that: the login, the selected system, and the company context the menu sets up. Printing depends on that context, since reports show the logged-in company's header and selection formulas. I want tests to be able to open any form by its name through the real login and menu path, so the report tests exercise what users actually see.

Today the helper module has two kinds of helpers. One drives controls: `Pulsar` invokes a button's `OnClick` by reflection. The other, `Consulta`, reads the test database. Nothing in the module logs in or goes through `MenuPrincipal`. The new print tests need the company header, such as `Razon_Social` and `Direccion`. They also need a period formula in the viewer. That state probably comes from the login and the system selection, so a form built with `New` would print without it. The tests must enter the way the program does.

I plan three helpers. The first is `MenuIngresado`. It takes the default instance `My.MyProject.Forms.MenuPrincipal`. If that instance is not visible yet, it fills `ControlAcceso` with ADMIN/admin, clicks `cmdAceptar` through `Pulsar`, and asserts that no message box appeared. The menu then opens as the program opens it. Reusing the visible instance means a second test does not log in again. Whether one shared menu across tests causes interference still needs a look.

The second is `Opciones`. It sets `cboSistemas.SelectedIndex` and then walks `m_admin` breadth-first with a queue. It collects every `ToolStripMenuItem` with a non-empty `Name`, which I take to be the items tied to a form. The menu is nested, so I can't read only the top items. I could map form names to systems by hand, but searching the live menu stays correct when the menu changes.

The third is `Abrir`. It tries each system index in turn. When an item's name matches, it calls `PerformClick`, asserts no messages, and returns `Menu.ActiveMdiChild`. If nothing matches it throws `ArgumentException` with the name, so a typo fails clearly instead of returning Nothing. One edge case: if two systems hold the same form, the first system wins. That matters for which company header appears. The tests should pin down that `MantPais` prints `infPais` with the company header. They should also check that `infLibCompra` prints `LibroCompras` with the `CONTROL_PERIODOS.COPE_PERIODO`=2026 selection formula, which covers both paths.